Opening a model file with a malformed line pops up a message box straight from the loading code. That means tests cannot drive the open path without a modal dialog blocking them. The caller should get the error message back to show or assert on, and the on-screen behaviour for users should stay the same.

Right now open_model in Form1 reads the file and hands its lines to Module.load_model. A nonzero return is the bad line number. In that case it calls MessageBox.Show with "Line N of path does not hold six numbers." and returns before touching lb_fault or lbl_boundary. The dialog inside that method is the problem. A test that calls open_model on a bad file would block on a modal box and could not check the text. I'll have open_model return a string instead: the same message on failure and null on success. The menu handler checks it and shows it with the "Open" caption, so the user sees the same thing as before.

Throwing an exception is an option, but a bad line is an expected outcome, and a returned message is simpler to assert on. The doc comment needs updating to say the message is returned. Tests should check these things. A good file returns null, fills the list and sets the label. A bad line returns text containing "Line N ". After a failure, the list, the label and the loaded model are unchanged. Whether blank lines count in the numbering depends on load_model, so the test should use whatever line numbers it reports.